The code that seeds the alimony and child-support payment parameter rows names parameter types that the payment-parameter enum does not define, so the project does not build. These rows need to carry the same child-support and alimony identifiers that the grid and file readers look up.

When the AlimonyChildPayment table is created, its default rows are stamped with AliCSPaymentParamType.CSPayment and AliCSPaymentParamType.AliPayment. The enum currently defines CS = 1 and Alimony = 2. Other callers use still different names: ChildSupport, Alimony, Ordered and Actual. The names have drifted apart, and references to members that do not exist break compilation. I am settling on ChildSupportParam = 1 and AlimonyParam = 2 and using them everywhere. In this class, that means the "Child Support" row gets ChildSupportParam and the alimony row gets AlimonyParam, so the numeric IDs stay 1 and 2.

Other code changes alongside this. The grid control's ChildSupportData and AlimonyData switch to the new names. The readers keep their old "Ordered" and "Actual" XML element prefixes by passing them explicitly, so existing saved files still load. A test should check that the seeded rows carry IDs 1 and 2, and that a lookup by each parameter type returns the matching row.